Login and daily-check handling misbehave in three ways. When the login request fails, reading the login response throws before the network-error check runs. The "today" value used for attendance and AP/SC day-change logic comes out wrong, because the server's millisecond timestamp is not read as a Unix time. And any request field whose key or value contains a double quote or backslash produces broken JSON before encryption. Login failures should go through the normal error path, the KST day should match the real calendar day, and such input should travel intact.

The login coroutine posts to "user/login" and then indexes `parseTextList["user/login"]` straight away, before it asks `GM.getNetworkError()`. If the request failed and no parsed entry was stored under that key, the indexer probably throws, so the error branch never gets a chance to run. I switch to `TryGetValue` with `parseText` starting as null. The value is only read inside the `!GM.getNetworkError()` branch, so a failed login now falls through to the existing error handling and does not crash on the lookup.

The date logic in both places builds `TimeSpan.FromMilliseconds(now_time + 32400000)`, which is the server time plus 9 hours for KST, and then calls `new DateTime(time.Ticks)`. That constructor counts ticks from 0001-01-01, but `now_time` is milliseconds since the Unix epoch. The result lands in year 56 or so, and its `Day` has nothing to do with today. That breaks `GM.loginDay` at login and the day-changed check in the second block. The fix is to add the span to `new DateTime(1970, 1, 1)`. The Kind stays unspecified, but only `Day` is read and the 9-hour offset is already applied, so that is fine. Both call sites need the same fix, or login and the later AP/SC check would disagree about which day it is.

The encryption helper builds JSON by hand, wrapping each key and value in quotes without escaping them. A nickname or message with a `"` ends the string early, and a trailing `\` escapes the closing quote. Either way the server gets malformed JSON once it decrypts the payload. I could switch to a JSON serializer, but the existing string-building style is simple and only these two characters cause the breakage. So I add a small escaping helper and apply it to both key and value. The backslash has to be replaced before the quote, or the backslashes added for quotes would be doubled again. A null input returns null, which then concatenates as an empty string, the same as now. Control characters such as newlines are still written raw, which may deserve a separate look.

Tests should cover three things. A login where the network error is set must not throw. A `now_time` just before and just after 15:00 UTC must give day values that differ by one and match the KST calendar. Values containing quotes, backslashes and a trailing backslash must come out of the JSON parser unchanged after decryption.